Several modal dialogs opened from this Tolid screen are never disposed once they close. These are the fixed-product edit form, the report selection dialog and the report preview. Each time a user opens one, window handles and other form resources stay held until the garbage collector gets to them. Repeated use can pile these up. Each dialog should be released as soon as it closes, and behaviour should not otherwise change.

Right now the edit path creates a FrmTolidAddFixed and fills MyObject from ProductFloatBll.GetByID inside a short-lived HesabdariDBDataContext. It then calls ShowDialog and refreshes the grid on OK. The report path creates FrmSelectReport, returns early if the result isn't OK, reads SelectedId, and then shows FrmReportPreview. None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so each one keeps its handle and resources until finalization. The fix is to wrap each form in a using block. I'm keeping the inner using for the data context exactly as it is. The comment says MyObject is loaded on a context that is disposed before the dialog is shown, and that ordering has to stay.

For the report path, the early return must still happen when the selection dialog is cancelled. A return inside the using still disposes the form. SelectedId has to be read before disposal, so I declare reportId outside the block and assign it inside. I dispose the selection dialog before the preview opens rather than nesting the two, so only one form is alive at a time. Testing should cover three things: the grid still refreshes after an OK edit, cancelling report selection opens no preview, and an OK selection previews the chosen report id.